The AStore dialogs no longer build. `CalleVex.Widget.AStore.Models.CommonResource` is now a type inside the `CalleVex.Widget.AStore.Models` namespace, not a namespace of its own. That breaks every dialog that imports it as a namespace and reads localized strings through a bare `StringResource`. The coupon dialog and its sibling dialogs need to compile against the new layout. They must keep showing exactly the same error messages, such as the invalid coupon, already downloaded and empty input texts, for the same conditions. Any stale imports should be cleared out along the way.

This dialog validates coupon input and maps a server result code to a message in `ui_tbkErrorMessage`. Code "1" maps to `AQuavilorApps106`, "2" and the default to `InvalidCouponNumber`, "3" to `AleadyDownloaded`, and "4" to `AQuavilorApps063`. Empty or whitespace input gets `CEnterOwnCouponNumber`, and input that fails `AStoreFieldValidUtil.CheckNameField` gets `InvalidCouponNumber`. Every one of these lookups goes through a bare `StringResource`, resolved via `using CalleVex.Widget.AStore.Models.CommonResource;`. That import worked only while `CommonResource` was a namespace. Now it is a type in `CalleVex.Widget.AStore.Models`, so the using directive no longer names a namespace and the file stops compiling.

One option is to write only `using static ...CommonResource` and keep the bare `StringResource` references. That would probably resolve, because a static import brings in nested types. However, a short name like `StringResource` is likely to clash with a same-named type from another imported namespace, possibly `CalleVex.Common.Util`, which I also need here. So I'll add the static import and also write every lookup as `CommonResource.StringResource.X`, which reaches the type through the `CalleVex.Widget.AStore.Models` import the file already has. The qualified form reads the same in every dialog and doesn't rely on which names happen to be in scope. I'm adding `using CalleVex.Common.Util;` because something this file relies on probably comes from there now. I still need to confirm exactly what before calling it required.

While editing the header I'll drop imports that look unused here: `CalleVex.UI.Models`, `CalleVex.UI.Transition` and `CalleVex.Widget.AStore.Models.StoreObjects`. I should check with a build that nothing in the file still needs them. The same fix applies to the other dialogs that imported the old namespace: `RegistrationCoupon`, the email and password-finding dialogs, and the temporary password dialog. Some of them lack an import of `CalleVex.Widget.AStore.Models` and need one so `CommonResource` resolves. `RegistrationCoupon` also has an unused `Views.Pages` import I can remove. Any other file that still uses the old namespace form will fail the same way, so a solution-wide search is needed.

The behavior must not change. The message for each code and each validation path stays the same resource key, and only the path to it differs. A test should pin this down. Codes "1" through "4" and an unknown code should each produce the expected string. Blank input should produce `CEnterOwnCouponNumber`, and input rejected by `CheckNameField` should produce `InvalidCouponNumber`, both from the same resource table.